Pix charges can go out with another company's bank credentials. When two companies that use the same bank generate charges at the same time, one request can overwrite the other's settings before its call goes out. Each charge must always use its own company's configuration.

Today BancoEmissorFactory keeps one strategy instance per bank code and returns that same instance on every call to CriarBancoEmissorPix. The Pix service then calls Configurar on it with the company's configBanco and awaits GerarPixAsync. Because the instance is shared, a second company's request that configures the same bank code replaces the settings, and the first request's in-flight call can end up using the wrong client id and secret. The comment at the call site even describes this shared-instance design.

I'll keep the cached strategies but have the factory return a MemberwiseClone of the cached instance. That way Configurar only touches that request's copy. A shallow copy is enough because the configuration is set per request, while the token service and provider are meant to be shared. The caller stays as it is, and only its comment needs updating. The unknown-code path still throws NotImplementedException. A test should take one copy, configure it for company 9651, then configure a second copy with other credentials, and check that the first copy still generates an ATIVA charge.